The private number-to-words helper in School.Utilities has misleading names. Its parameter is called `currency`, yet it converts any whole number, including counts like "Two Lac Fifty Thousand", into words. Its two word tables are named `unitOne` and `unitTwo`, which say nothing about holding the single words and the tens words. Anyone reading or extending the method has to work out what each name means. The names should describe what the values are, and the output must stay exactly as it is for every input.

`ToText` takes an int and builds words from the largest group down. Values from 1 to 19 index straight into the first table. Values from 20 to 99 join an entry from the second table, picked by `currency / 10`, with a first-table entry for the remainder. Larger values recurse on the quotient and the remainder for Hundred, Thousand, Lac and Crore. Zero matches none of the ranges and yields an empty string. Nothing in this logic is about money: the summary comment talks about 1234 and the Lac comment about 250000 as plain numbers. So `currency` misleads the reader, and `unitOne`/`unitTwo` hide that one table holds the words up to nineteen and the other holds the multiples of ten.

I am going to rename the parameter to `number` and the tables to `units` and `tens`. I considered restructuring the method, for example pulling the tables into static fields so they are not rebuilt on each call, or splitting the range checks into helpers. That would widen the change past naming and risk changing behaviour, so I am keeping it a pure rename. The range bounds, the separators, the recursion and the table contents stay exactly as they are.

Because the method is private, only code in the same class can call it. Positional callers are unaffected. I still need to check whether any caller passes the argument by name as `currency:`, since that call would stop compiling. The recursive calls inside the method pass the argument by position and need nothing beyond the rename. A test should pin the exact current output, spacing included, for a spread of values: something under 20, an exact ten, a mixed two-digit value, 1234, 1000, 250000 and a Crore-sized value. That way the rename provably leaves every string unchanged.